In the DancingBallPublic analytics call, the local that holds the first-install timestamp has an all-caps, unclear name, CA_TIME. Nothing about it says it holds the install time. It is read from and written to the "InfocFirstInstallTime" pref and then sent as the "installtime" parameter. Give it a name that says what it holds, so the method reads clearly. Behaviour must stay exactly the same.

Right now DancingBallPublic reads "InfocFirstInstallTime" through GameDataManager.PlayerPrefsGetInt with a default of 0 into a long named CA_TIME. If the value is 0, it takes getUnixTimestamp(), casts it to int, and stores it back. Later it adds the value as the "installtime" parameter via ToString(). The name CA_TIME is unclear, and the uppercase form looks like a constant even though the value is reassigned. I'm renaming it to installTime, which matches both the pref key and the parameter it feeds. This fits the wider cleanup of opaque locals like sec0, hms, pos1 and num.

This is purely a local rename, so I keep the long type, the (int) cast, the zero check and the existing comment exactly as they are. Narrowing to int is existing behaviour and falls outside this task. The name appears only in the declaration, the branch and the parameters.Add call, so no other file depends on it. The only check needed is that it compiles and that the sent "installtime" value is unchanged. No new test is required.